Restoring the default column schemas fails or gives wrong results when the old schema rows belong to more than one table. Width and hidden settings should carry over only from the template table's own old rows. Otherwise the loop can overrun the defaults or copy settings from an unrelated table.

Today the "restore const" loop walks every entry in oldSchemas and writes Invisible and WidthField into defatueSchemas at the same index. The comment admits the assumption: the template must have at least as many schemas as the rows just removed. When oldSchemas holds rows for several tables, that assumption breaks. The index can run past the end of defatueSchemas and throw, or positions line up with rows from a different table, so the wrong widths and flags get copied.

I'll filter oldSchemas to the rows whose TableId matches listTable[0].Id and loop over that subset only. That keeps the existing positional mapping but makes it compare like with like. I'm not switching to matching by field name, because the rest of the block works by position. This still depends on listTable being non-empty and on the template's old row count not exceeding defatueSchemas; that probably holds but needs a look. A test should set up old schemas across two tables and check that the defaults get the template table's values, with no out-of-range error.